In the filter-reading code, the local variable that holds the raw encoded item list from the ZDO is named `c`. The name says nothing about what it holds, and it sits next to `a` and `b`, which are separate single-item values. I want it renamed to match what it stores, so the cache comparison and decode path are easy to read. Behavior must not change.

Right now the method reads `EnabledKey`, then `ItemAKey` and `ItemBKey` when version is 1, and otherwise reads `ItemsKey` into a local called `c`. That value feeds three places: the equality check against `cached.Items`, the `StorageFilter.TryDecode` call, and the assignment back to `cached.Items`. The name `c` suggests a third slot like `a` and `b`. In fact it is the encoded list used only when version is not 1, and it is stored in a field already called `Items`. Renaming it to `items` makes the cache check read field-to-local consistently. It also makes it clear that an undecodable value falls back to an empty id array.

This is a rename only. The conditionals, the empty-string defaults, the decode fallback and the cache-hit condition all stay the same. I'm leaving `a` and `b` as they are, since they map directly to the A/B keys and cached fields. I'll check that `items` doesn't shadow anything else in the method. No new test is needed. The existing behavior around version-1 versus list decoding, and cache invalidation when any raw value changes, should still pass as is.